The external-user branch of the quote verification check holds an empty if block that exists only to leave the result false for clients that need no verification. It reads like a mistake. I want it simpler to follow, with the same outcome for every case.

Today, when RequireQuoteVerificationForExternalUsers is set and the preceding if does not apply, the code enters the external branch. It then tests whether the client is exempt: neither RequireQuoteVerificationForAllClients is on nor IsQuoteVerificationRequiredForClient(Quote.ClientID) returns true. In that case it runs an empty block, so bResult stays false. Only after that do the ForceQuoteVerification flag and the user's bypass right decide the result. The empty branch is the smell. I prefer folding the client requirement into the else-if condition, joined with &&, over negating and inverting the inner if chain. That keeps the forced-flag and bypass checks unchanged and at the same depth.

One edge case needs care. When the client is exempt, control now falls past this else-if instead of stopping inside it. If a later else or else-if follows, it could now run for exempt clients. I still need to check that. The comment also has to change, since an exempt client no longer reaches the block. A test should cover three cases with external verification on: an exempt client gets false, a forced quote for a required client gets true, and the all-clients setting makes the client lookup irrelevant.